Thumbstick movement currently moves the player by speed × stick value every frame. That makes travel distance depend on frame rate, so a faster headset moves the player faster. The speed setting should mean units per second, independent of frame rate.

Right now ThumbstickMovement's Update adds mainCamera.transform.forward times forwardAxis times speed to transform.position. Nothing scales that by elapsed time, so every rendered frame adds a full speed step. In the existing test, two Update calls at speed 2 along a tilted forward end up at (0, 1.2, 1.6), which is two whole steps of speed times stick value. The fix is to multiply the step by Time.deltaTime. That turns speed into a per-second rate and keeps the current behaviour of following the camera's full forward, up or down tilt included. A fixed per-frame constant would not help, because it still depends on frame rate.

The test helper must set Time.deltaTime before it sends the Update messages. Otherwise the result depends on whatever the test stub defaults to. With deltaTime 0.5 and two frames, that adds up to one second at speed 2, so the expected position halves to (0, 0.6, 0.8). Renaming the test to say "by speed per second" states the rule it now checks. Other tests that use PositionAfterTwoFrames probably need their expected values looked at too.